The parameter read loop can fail when the queue of parameters waiting to be written empties between the loop checking it and evaluating its write condition. The pass should just end cleanly in that case, instead of failing or stalling reading.

The write step of the read loop probably checks that `Данные.Записываемые_параметры` has entries and then, in `Условие_записи_цикла_чтения_параметров`, takes the next parameter through its out arguments. It probably assumes an element is still there. If another path clears or drains the list in between, that assumption breaks. I want the condition itself to handle an empty list by returning false and leaving its outputs null, so the loop ends the pass. Holding a lock across the check and the condition would also work, but it would couple the loop more tightly to whoever mutates the list.

The test runs inside `WpfLoadContext`. It sets an empty list, invokes the private static method by reflection with two null arguments, and asserts false. Nearby, a failed oscilloscope settings write must not leave `Данные.Идёт_чтение` set, because writes wait on it. That still needs a look.